In the generated message class under the AC namespace, the setters for ProductId, Price, RewardType and RewardValue only store the value. The matching Has flags stay false, and any cached serialized size is not reset. Values set this way can then be left out or mis-sized when the message is serialized. Writing to the shared default instance is also silently allowed. Setting one of these fields should mark it present, keep the size correct, and refuse changes to the default instance.

Right now each of the four uint setters just assigns the backing field, for example productId_ = value. Each property has a HasX partner, such as HasProductId and HasPrice, which probably reads a hasX boolean. Those booleans never change when the setter runs. So code that builds a message by setting properties ends up with fields that report as absent, and serialization code that checks the presence flags will probably skip them. The class also seems to cache its size in memoizedSerializedSize, and a stale value there would give wrong length prefixes.

I'll make each setter do the full job. It first throws InvalidOperationException when this is the shared defaultInstance, so the singleton other code relies on can't be corrupted. It then sets the hasX flag, stores the value, and resets memoizedSerializedSize to -1 so the size is recomputed. I'll write the same statement into each setter to match the generated style, rather than adding a helper. I should also check the other properties in this class for the same issue. Tests should check four things: after setting a field, HasX is true; the serialized output includes the field; the reported size changes after a setter call once the size has been cached; and setting a property on the default instance throws.